The heat pump's daily off-time (t_off_hp, given in hours per day) is subtracted from each bin's maximum operating hours far too weakly. A 186 h bin with 2 h/d loses only 0.5 h instead of 15.5 h. This overstates available run time, and the reduction should scale correctly with the bin's hours.

Right now fSubstrahend is t_off_hp[t] * ft_on_h_max_i[t] / 24 / GetDaysPerMonth(t). Dividing the bin hours by 24 already gives the number of days the bin covers. Multiplying those days by the hours-per-day off-time gives the hours to remove. The extra division by the days per month shrinks the result by roughly a factor of 30. The comment's own example shows the mistake: 186 h is 7.75 days, and 2 h/d over 7.75 days is 15.5 h, not 0.5 h. So I drop the GetDaysPerMonth term and rewrite the comment to match. I won't change how t_off_hp is defined, because it is documented as hours per day.

ft_on_h_max_i[t] can now drop a lot more. The result stays non-negative as long as t_off_hp stays at or below 24. If larger values can appear, a clamp at zero is probably worth adding. Anything downstream that was tuned to the old, tiny reductions still needs a look. A test should check 186 h with 2 h/d giving 170.5 h, and t_off_hp of 0 leaving the bin unchanged.